The plugin manager tests keep their own private reflection helper for clicking a form's button by field name, and other test classes carry copies of the same helper. The update-failure test also finds its error message box by hand: it matches any visible form captioned "Error" and closes it, rather than answering it as a user would. Its name and input mix blank-line handling into a test about keeping already-saved plugins. Button clicks and message-box handling should go through one shared place, and that test should check one thing only.

In the plugin tests, a static Press(Form, string) looks up a Button field by name with instance, public and non-public binding flags and calls PerformClick. The settings tests define their own Press through a Get<T> helper, and the recent-links tests keep a private CloseBox(App, string). Three copies of nearly the same reflection code means any fix to one, such as how a box is found or answered, has to be made three times or the copies drift. I am moving both helpers onto App, as static App.Press and instance app.CloseBox, so every test class calls one version.

Moving Press lets this file drop its System.Reflection using, since nothing else here needs BindingFlags. Every call site, on the manager, EditPlugin, AndConditions, AddCondition and AddOperation forms, and buttons such as CloseButton, UpdateButton, EditButton, DeleteButton, OkButton and CancButton, turns into App.Press with the same arguments. The behaviour does not change. Calls stay on app.Ui where the test waits for the click to finish, and on app.Post where the click opens a modal dialog that would otherwise block the UI call.

The update-failure test is the one place here that waits for a message box. Today it polls Application.OpenForms for any visible form whose Text is "Error" and then calls Close on it. That is loose in two ways. Any window with that caption would match, not just a message box. And Close is not how a user dismisses a modal box; setting DialogResult is, and it lets the modal call return with a real answer. The shared CloseBox also requires the form type name to be MessageBoxForm, reads the box text through the msgbox_text field, and sets DialogResult to the given answer, OK by default. So the test becomes a Post of the update click followed by app.CloseBox("Error"). I ignore the returned text here because the test cares about what is left afterwards, not the wording. Both the type-name check and the msgbox_text field depend on the runtime's message box form, so a runtime change would break this one helper rather than several.

I am also narrowing that test. Its list now has padded whitespace and an empty line before the missing entry, and its name claims it skips blank lines as well as keeping earlier saves. That mixes two claims, and when it fails you cannot tell which one broke. I am changing the list to two plain lines, the jpg plugin URL and a URL with no file behind it, and renaming the test to UpdateKeepsWhatItSavedBeforeAFailedPlugin. Whether blank-line handling needs its own test still needs a look; it should not hide inside this one.

What the test should still pin down is unchanged. After the update hits the missing plugin and the error box is answered, the manager shows exactly one row, jpg with type Downloading. Closing the manager with a reload should then leave the saved plugin in place. Waiting until the row count is 1 after the box is dismissed matters, because the row may not be there the moment the box appears.

The other test classes need the same switch. Settings calls App.Press in place of its own Press. Recent-links tests call app.CloseBox and lose their private copy along with the now unused collections using. After that, no test class should define its own Press or CloseBox.